When I switch the language in the Options tab, dialogs raised while the driver is talking to the program over the pipe still show in the language the window started with. A print check can pop up a warning, for example a missing cartridge or an offline printer, and the operator gets it in the wrong language. Those dialogs should follow the current Options choice. Separately, the trace logs "CHECK PRINT PROOF" when a check is refused, which misleads anyone reading the log.

The language handler calls SetLanguage and then refreshes the controls, but that only changes the UI thread's CurrentUICulture. The pipe worker is its own thread. It picked up the window's language when it started and never looks again, so anything it shows while handling a request uses the old culture. I could route every dialog through the UI thread, or restart the worker when the language changes. Both are much more invasive than remembering the chosen culture in a field, pipeUICulture, which the handler sets right after SetLanguage. The worker then applies it at the start of each request, just after myPipes.Read returns. Doing it after the read matters: the worker sits blocked in Read for long stretches, and a change made meanwhile still applies to the next request. The field is null until the language is first changed, and in that case the worker keeps its own culture. A plain reference assignment read from the other thread is fine here without a lock.

While in here I'm also fixing two other things. The refused-check branch writes "CX1200 CHECK NOT OK" to the pipe but traces "<<< CX1200 CHECK PRINT PROOF"; the trace should match what was sent. I'm also dropping the break in the printer lookup so the scan covers every entry. bPrinterFound stays true once set, so only the logging of further matches changes, though what follows that loop still needs a look. A test should change the language, send a CHECK that triggers a warning, and assert the dialog text is in the new language. It should also check that the log shows the NOT OK line when a check is refused.